The project strip does not update when a shared project's "seen" state changes. After the user views a project's rail, its unseen or new marker stays on the strip until something else forces a redraw. The strip should refresh as soon as the seen state changes, so what it shows matches what the user has actually looked at.

Today ProjectStrip redraws on ShelfStore.Changed and on ProjectImages.Changed. It refreshes faces on MemberPhotos.Arrived and Sharing.Live.PresenceChanged. Nothing ties it to Sharing's record of what has been seen. The canvas window is about to call Sharing.SeeRail with the current shelf whenever the rail reloads, and Sharing will probably raise a SeenChanged event. Unless the strip listens for it, any per-project unseen marker it draws goes stale.

The simplest fix is to subscribe Redraw to Sharing.SeenChanged and follow the existing pattern. I add the subscription in the constructor, again in the Loaded handler after Unhook, and remove it in Unhook. That keeps it symmetric, so a strip that is unloaded and loaded again doesn't leak or double-subscribe. I use Redraw and not FacesLater because the seen state changes what the strip marks, not the member photos. A test should check that calling SeeRail on a project redraws its strip entry without the marker, and that after unloading the strip, SeenChanged no longer reaches it.